In the Deets panel, clicking a number field such as a sound's spotlight value does not let me type a number. A plain click should open the field for typing, and entering "2.5" then pressing Return should store 2.5 on the element. Without this, exact values are hard to set, and nothing in the tests guards the behaviour.

The Deets panel builds a DeetsNumberField for each numeric property of the selected element, and for a sound one is named "NumberField_spotlight". A real mouse click on it should hand off to SimpleTextInput so a value can be typed. It probably does not today. One likely cause is that the field treats a press and release as the start of a drag and never begins editing. Another is that the click never reaches the field through the EventSystem. I need to check how the field tells a click from a drag and where it calls SimpleTextInput. I also need to check that a committed value is written through BankManager and not only shown in the label. A zero-distance press and release has to count as a click, and the value has to be parsed with a decimal point.

The test should go through the real input path, not call the field's handlers directly, because the failure may sit in the event routing. It needs an EventSystem with a StandaloneInputModule and a SimpleTextInput object. It selects a new sound, runs enough frames for the layout to settle, and clicks the middle of the field's world rectangle across three frames: up, down, up. It then asserts that SimpleTextInput.Instance.IsEditing is true, types "2.5", presses Return, and checks that BankManager.Instance.Sounds.Get(sound).spotlight equals 2.5f.